The AI step of onboarding (screen ⑤) writes log lines that end with section references such as "(§17.4)", "(§7.18.7)", "(§9.7)" and "(§17.10)". These point into a spec document that users and support staff reading the log do not have, so they are noise and will go stale. The same kind of reference turns up in log messages and comments across the other onboarding screens and the application entry point. Remove them so that each log message reads as a plain sentence. Log levels and all other wording stay as they are.

In OnboardingIa, each outcome of the AI screen writes its own log message. That covers "plus tard", an empty key, a key that fails to save, a settings write that fails, the edit shortcut not being registered, and a successful setup. Every one of these messages ends with a parenthesised spec section: §17.4, §7.18.7, §9.7 or §17.10. The messages are complete without them. The references only point into a document the log reader cannot see, and its numbering can change without the strings being updated.

My fix is to delete each "(§x.y)" suffix and leave the sentence ending with a plain full stop. I am not moving the references into code comments, because the same cleanup is happening in the welcome, micro and hotkey screens and in App's comments, and it should look the same everywhere. I am also not keeping them under some flag, since that adds complexity for no benefit. Nothing else in these calls changes: Info stays Info and Warn stays Warn. The interpolated values stay as they are: carte.Provider, valeur.Length and PersistResult.Describe(ecriture.Issue). In particular the key is still logged only by its length and never by its characters. Verdicts, ChoixRetenu and RetoucheActive are untouched.

The two-part concatenated messages are the ones to watch. The "réglages laissés intacts" warning and the "IA configurée" info both split across two string pieces, so I need to make sure each still ends in exactly one full stop, with no stray space or doubled punctuation. If any test or log assertion matches these exact strings, it probably needs updating, and I should search the tests for "§". A worthwhile test would call each path of the AI screen and check that the logged text contains no "§" and still contains the provider name and the key length.